The COM interop declarations, such as the one for `CoDiscoAPIClass`, set `TypeLibTypeAttribute` with bare short casts like `(short)2` or `(short)4288`. These numbers mean nothing to a reader. The same type-library flags should be written in a form that is readable and self-documenting, and the meaning of the attribute must not change.

Right now `CoDiscoAPIClass` carries `TypeLibTypeAttribute(((short)(2)))`. The attribute has an overload that takes `TypeLibTypeFlags`, and 2 is `FCanCreate`. So I can write `TypeLibTypeFlags.FCanCreate` and the attribute means the same thing, but anyone reading it can tell this coclass is creatable. I'm leaving `ComImport`, `ClassInterfaceType.None` and the GUID alone. Keeping the full `global::` qualification matches the style this file already uses.

The same pattern shows up in the other interop files. The CarAPILib coclasses use the value 2, sometimes written as `(short)2` without the extra parentheses, and those also become `FCanCreate`. The interfaces use 4288, which is 0x10C0. That splits into `FDual | FNonExtensible | FDispatchable` (0x40, 0x80 and 0x1000), so I'll write those flags OR'd together in place of the number. Other files probably use the same pattern and still need a look for any leftover casts. A check that reads `TypeLibTypeAttribute.Value` through reflection should give the same values as before.